When an existing newsletter is edited and saved from the beheer page, its creation date is reset to the current time and its log is replaced with "Nieuwsbrief aangemaakt". Earlier entries, such as records of test mailings, are lost. Editing should keep the original creation time and the full log, and only a new newsletter should get them set.

Right now the save handler in the beheer page sets nb.DateCreated to DateTime.Now and nb.Log to "Nieuwsbrief aangemaakt" every time, right after it sets Articles and TargetType. The comment there admits that editing overwrites both fields. Further down, the same handler treats Id 0 as "not stored yet" when it picks POST or PUT. So the simplest fix is to reuse that check: set the two fields only when nb.Id == 0 and leave them alone otherwise. I could add a separate "is new" flag instead, but the Id test is already the rule the save path follows, and a second marker could drift out of step with it.

The existing edit test only checks Articles after a subject change. I'll extend it to seed the newsletter with a fixed DateCreated and a multi-line Log (created, then a testmailing line). After submitting, it should assert that Articles, DateCreated and Log all match the seeded values together. The add-new test should still see the fresh creation log.